A newly founded settlement has no way to hold elections. Nothing can be proposed or voted on in it, including by Twitch viewers, until someone sets up an election process by hand. Founding a settlement should also give it a working default election process, so that proposals and votes work from the start.

Right now `Found` on the settlement manager builds the settlement, runs `Initialize` and `PostInit`, and adds it to the `Settlement` registrar. That is all it does. So a fresh town has no election process attached. A proposal such as enacting a law through `CivicsUtils.Propose` then has nothing to run the election under. The Twitch vote path depends on that election existing, and one of the new Twitch tests founds a town and immediately proposes a law in it.

The simplest fix is to create the process in `Found` itself, after the settlement is registered. I would activate an `ElectionProcess` through `CivicsRegistry.Activate`, named after the settlement ("{name} Elections"), with the founder as `Creator` and the new settlement as its `Settlement`. Its defaults should be that anyone may vote, for a day. I still need to check that `ElectionProcess`'s own defaults actually give that. This needs the `Eco.Gameplay.Civics` using, and the summary comment should mention the default process. A test should found a town, propose an enactment and confirm that an election comes back and that a vote counts in its tally.